Free-label pages go wrong when request input is unexpected. A non-numeric `page` query value crashes the page. A `{#url_...}` request value placed outside quotes in a label's SQL goes into the query as raw text, so it can change what the query means. Request values echoed into a page through the requestv label can be read as template labels later. A length limit on one URL parameter leaks into the next. The class lookup reads a column that does not exist. The wanted result: such input is handled cleanly, values are treated only as data, and labels render correctly.

Today the free-label loops read the page number with `int.Parse` on `QueryString["page"]`. Any non-numeric value throws and takes the page down. In all three places where this happens I want the page number to fall back to 1 when parsing fails. A bad page value is not worth an error page.

The larger issue is in `rep_sql`. For every `{#url_name}` placeholder it reads the request value, optionally trims it with `Input.GetSubString`, and replaces the placeholder with `SqlSafe(tmp2)`. `SqlSafe` only escapes quotes, which works when the template writes `'{#url_x}'`. When the placeholder sits in a numeric position, such as `id={#url_x}`, the raw text becomes part of the statement, so its meaning depends on whatever the client sends. I could try to validate numbers there, but I can't know which type the template author intended. The cleaner fix is to bind those occurrences as parameters. So `rep_sql` takes a `List<DbParameter>`. For each occurrence of the placeholder it counts the single quotes that come before it. An odd count means the placeholder is inside a string literal, so I skip it and leave it to the existing `SqlSafe` replace. Otherwise I substitute `@url_N`, with N taken from the list's count, and add a parameter built with `welvozaDbParameter.make`, which is probably the project's provider-neutral factory. The search resumes at the same index after a substitution, because the placeholder text is gone from that spot. After a skip it resumes one position further on.

Both loop bodies then have to pass the parameters on. In the desped branch that means the adapter's `SelectCommand.Parameters`, and in the other branch the `DbHelper.ExecuteTable` overload that takes a parameter array. The second-layer loop runs `rep_sql_preloop` after `rep_sql`, and I am leaving that path alone. Since `rep_sql`'s signature changes, any other callers in the project still need a look. While in these paths I also close the connection before returning the "sql语句出错" message. The first layer's error branch returned early and leaked the connection, and the second layer gets the same close on its error return.

Two smaller bugs. In both `rep_sql` and its sibling loop, `param_len` is only set when the placeholder contains a comma. It is never reset per match, so a later `{#url_b}` gets truncated to the previous placeholder's length. I reset it to 0 at the top of each iteration. In the requestv replacement, the HtmlEncoded value can still contain `{` and `}`. Label expansion later rescans the whole output for `{JW_...}`, so a request value can become a label. I turn the braces into `&#123;` and `&#125;` after encoding. The class reader also checks `dataReader["ClassCName"]` and `["IsURL"]` for DBNull but reads `class_name` and `is_sysclass_or_link_or_danPage`. Indexing a missing column throws, so the checks should use the same column names as the reads.

This fits with nearby work that makes the page-building state per request: thread-static fields in place of shared statics, instance label tables, and `Regex.Escape` for label patterns. Those live elsewhere, though.

Tests should pin down several behaviours. A `page=abc` request renders page 1. A `{#url_id}` in an unquoted position with a non-numeric value runs as a bound parameter and returns no rows rather than erroring or changing the query. The same placeholder inside quotes still gets quote escaping. A template using the same placeholder both quoted and unquoted handles each occurrence correctly, and parameter names stay unique across several placeholders. `{#url_a,5}` followed by `{#url_b}` leaves b untrimmed. A requestv value containing `{JW_...}` shows up as literal text. A class row with null name or link fields loads without throwing.